The daily quest canvas sizes its per-slot arrays with a hard-coded 3, written once for each array. The maximum number of active daily quests is really a game-wide rule, and a copy of that number inside the UI class can drift away from the real limit. If the cap is ever raised or lowered, the canvas could overflow or leave slots unused. The canvas should size its panel, button and text arrays from the shared active-quest limit. Changing that limit in one place should then be enough, and the comments should stop naming 3.

Right now DailyQuestCanvas allocates m_QuestPanels, m_QuestClaimButtons, m_QuestCancelButtons, m_QuestName, m_QuestDesc, m_QuestReward and m_QuestProgress with a literal 3 each. Awake loops over m_QuestPanels.Length and writes into the other arrays at the same index, looking up children such as "ClaimBtn". The comment in Awake explains the coupling: the other arrays are fixed at 3, so the panels array can hold at most 3 entries. The cap is a magic number repeated seven times, and nothing ties it to the game's real maximum of active quests.

GlobalDefines already holds named constants such as STRUCTURE_SPACE_STATION_EMP_POWER_COST, so I will size all seven arrays from GlobalDefines.DAILY_QUEST_ACTIVE_NUM_MAX. I will also reword the Awake comment to refer to that constant rather than 3. This keeps the arrays consistent with each other and with the game logic. The other option is to size the protected arrays from m_QuestPanels.Length in Awake, which would remove the index-overflow risk. That changes when allocation happens, though, and it decouples the UI from the cap in a way the quest logic may not expect. I will stay with the shared constant. The space station's "change both together" comments are being trimmed in the same pass for the same reason, since those costs now come from GlobalDefines.

There is an edge case. m_QuestPanels is public, so the inspector can serialize a different length than the field initializer sets, and Awake will still index the other arrays past their end if there are more panels than DAILY_QUEST_ACTIVE_NUM_MAX. Null panels will also still throw. A test should check that every array's length equals DAILY_QUEST_ACTIVE_NUM_MAX, and that Awake succeeds with exactly that many well-formed panels.